The items, lots and expirations page no longer builds against the current popup in the visual framework. Its four messages are "no item to print", "operation failed", "validation error" and the question about saving before closing. Each one passes its text style, label style and window style under argument names that the popup does not accept. Until this is fixed, the module cannot be compiled or used. The page should build again, and each message should keep its present type, its text and the plain header look it asks for. The save-before-close question should also keep its current behaviour.

Every popup on this page is built the same way. The call passes a TypePopUp value and a label from NerpLabels, followed by three named arguments: textBlock, textDictionary and windowsType. The values are TextNormal or TextMedium from TextBlockDictionary, LabelNormal from LabelDictionary, and Header from WindowsDictionary. In C#, named arguments have to match the constructor's parameter names. The PopUp constructor probably names these parameters textBlockDictionary, LabelDictionary and windowsDictionary now, so none of the four calls resolves. The framework now defines AlarmClock, Negative and Question-style popup types, and TextNormal, TextMedium and Header as plain-look keys. So the values themselves are fine, and only the argument names are wrong.

I could switch these calls to positional arguments, but that ties them to the parameter order and to whatever optional parameters sit in between. Keeping named arguments and using the constructor's real names is the smaller change, and it keeps each call readable. One name is odd: the parameter called LabelDictionary has the same name as its enum type. It is unclear why it was named that way. Still, writing LabelDictionary: LabelDictionary.LabelNormal compiles, because C# resolves the value side to the type's member. I will match the name exactly, including the capital letter.

Nothing else in these methods changes. The AlarmClock checks for an empty selection and a failed validation still return right after ShowEx. The catch block still resets the mouse cursor and logs the error before the Negative popup shows. The save-before-close flow keeps its existing rule that a dialog closed without a result counts as yes. Other modules probably use the old argument names as well, and they still need a look. A search for "textDictionary:" and "windowsType:" across the client should find them.

For checks, the main one is that the module compiles. Beyond that, I would trigger each path by hand. Printing with no rows selected should show the AlarmClock message, which the framework now maps to Warning. Forcing an exception in the print path should show the Negative popup, mapped to Error, and log the exception. Failing validation should show the validation popup and stop the save. Closing the page with pending entries in _dctToUpdate should ask the save question, and dismissing that question should still save.